The level-generation code builds price levels with three separate context types: NewLevelContext, UpwardLevelContext and DownwardLevelContext. They appear to do the same job of matching a level price against alerts. That duplication makes the code harder to maintain. Levels should be built from a single shared context type, with the same alert-matching behaviour as today.

Three loops in this file build levels. One walks from an edge price down toward the context price. The other two step up or down from lastTradePrice by priceStep. Each loop creates its own context class, sets Parent and LevelPrice, and passes the object's MatchesAlert to AlertsList.FindIndex. The classes differ only in name at these call sites, so I plan to merge them into one LevelContext rather than keep three near-copies or add a base class with empty subclasses. What I still need to check in the class definitions is whether any MatchesAlert compares differently, for example by direction or by tolerance. If one does, the merged version has to keep that difference, perhaps through a field.

Parent takes a context in the first loop and an alert in the other two, so LevelContext.Parent must accept both. That probably means a shared base type or object, which still needs a look. The old class definitions go away, and every other reference to them has to be updated. A test should confirm that FindIndex returns the same indices as before for upward, downward and edge-derived levels, including prices rounded to 8 places.